Our WebView2 interop layer can't get started without help. Creating a WebView2 environment requires passing a completion callback object to the native loader, and we have no managed implementation of that handler. Hosting code therefore cannot obtain an ICoreWebView2Environment, and without one it cannot create a controller or show any web content.

The handler classes in this file are small sealed wrappers. Each is marked ClassInterface(ClassInterfaceType.None) and implements a WebView2 completion interface. ControllerCompleted stores an Action<int, ICoreWebView2Controller> and forwards Invoke to it. Nothing like that exists for ICoreWebView2CreateCoreWebView2EnvironmentCompletedHandler, and environment creation is the step that comes before controller creation. I'll add a matching class that takes an Action<int, ICoreWebView2Environment> and passes the errorCode and environment straight through. Keeping it in the same delegate-forwarding shape means callers can use a lambda for both steps. Each call site can then check errorCode for failure before it touches the environment, so I won't hide any error handling inside the wrapper.

Separately, the interop interfaces are moving some getters to C# properties. That affects how callers read NavigationCompleted and WebMessageReceived args, so code using them probably needs a look. A test should confirm that Invoke forwards both arguments unchanged, including a failing errorCode with a null environment.